The editing tools disagree on the option names for "selection after cut" and "clear selection before sketching", so a user's choice in the editing settings does not apply the same way in every tool. Cutting a line should honour the same option as polygon cutting, with one shared set of names.

After a line cut, this tool builds new DPolyline geometries, keeps the valid polyline features and checks SelectionAfterCut. For Both it calls SetFeatureSelection(false, false, …) on those pieces. For None it clears the layer selection. The polygon-cut tool instead checks First, and the sketch and rectangle tools use three different members (WorkLayer, ActiveLayer, Enabled) for what is really "clear the edited layer". The settings enum is being consolidated, so Both probably no longer exists. The line-cut branch has to point at the consolidated member, KeepAll, which is the one the polygon cut now uses.

I only change the enum member the branch tests. I keep the existing SetFeatureSelection arguments and the None branch, so the line-cut behaviour stays the same. I considered keeping Both as an alias, but duplicate entries would show up in the property grid. Stored configurations that still hold the old names probably need a migration, and that needs a look. A test should set KeepAll, cut a line, and check that the valid resulting polylines end up selected. A second test should set None and check that the layer selection is cleared.